The store test only checks that an unpaid star purchase leaves no stars behind. The separate test covering unpaid store purchases is being dropped, so nothing will check that an unpaid Remove Ads click grants nothing. The store test should cover that case too.

Right now the store test clicks ButtonMoneyPack2 and Button8Star. It asserts a money label and totalMoney of 40000 and that totalStars is null. Only then does it call UnityPurchasing.PayNextPurchaseForTest(Purchaser.item9), click ButtonRemoveAds and BtnRestore, and expect adsRemoved to be 1. The declined Remove Ads case was covered by BillingAnswersUnpaidUnlessTheTestMakesItPay, which is going away. I'd rather fold that one case into this test than keep a whole test for it, since this test already sets up the store screen and has unpaid and paid phases.

The extra ButtonRemoveAds click has to come before PayNextPurchaseForTest. Otherwise it would take the paid answer and the check would mean nothing. I'll widen the null check to Pref("totalStars") ?? Pref("adsRemoved"), so one assertion says neither unpaid purchase left a pref. The existing paid step that follows should still end with adsRemoved at 1, which probably also shows the earlier declined attempt doesn't block a later paid one.